The material serialization code in ComponentXml uses placeholder local variable names, test and test1, for the textures whose wrap mode gets written to or read from the ExtraProperties XML. The names say nothing about what the variables hold. Readers have to trace each cast back to tell the main texture apart from a per-property texture. I want these locals renamed to names that describe their contents, in both the save path and the load path. Behaviour and the saved XML format must stay exactly the same, so existing files keep loading.

Right now the writer that builds the ExtraProperties string casts M.GetTexture("_MainTex") to Texture2D and keeps it in a local called test. If the cast succeeds, it writes the integer wrap mode as MTWrapMode. Further down, inside the per-property loop, it casts M.GetTexture(p) into test1 and writes WrapMode. The reader does the same in reverse. It fetches mat.GetTexture("_MainTex") into test, and the loop's property texture into test1, and assigns the parsed integer back as a TextureWrapMode. Nothing is broken. The names just look like leftovers from debugging, and test next to test1 suggests some link between the two that isn't there.

I'll rename the main-texture locals to maintexture and the per-property ones to texture, on both the write side and the read side, so the two paths match. The rename is purely local. Each variable is declared and used inside one small block, so no other code or file needs to change. I'm leaving the wrapmap locals on the read side, and the element names MTWrapMode and WrapMode, exactly as they are. The element names are part of the persisted format, and the nearby comment warns that even the enum's integer encoding is load-bearing for saved files. I could fold the casts into helper methods, but that would go beyond a naming cleanup. I'm also leaving the int.Parse calls alone, even though they would throw on malformed input. That is a separate concern.

The only real risk is a missed reference, or a rename that shadows another identifier in the enclosing scope. I should check that neither texture nor maintexture is already declared in the surrounding method or loop, because the C# compiler would reject a duplicate local. A clean compile settles that. The null checks after the as-casts stay as they are, so non-Texture2D textures are still skipped on both paths.

For verification, a round-trip test should save a material whose main texture and one extra texture property have non-default wrap modes, then reload it. Both wrap modes should survive, and the XML output should be byte-identical to what the current code produces.